Failed requests made by the Wave VMS API wrapper misbehave in three ways. When a WebException carries an HTTP error response, that response is never closed, so connections are probably held open and later requests can stall. When a request times out, the timeout error and message are only recorded after the request is aborted, so a caller can briefly see an incomplete result. The blocking HttpClient call surfaces failures wrapped rather than as the original exception, so its errors do not map the same way as in the async paths. All three need fixing so failures are reported consistently and reliably.

There are two copies of the HttpWebRequest flow, one near the first request method and one further down. In each, the WebException handler reads the status code from `e.Response` as an HttpWebResponse and stores it in `result.Error`, but never closes `e.Response`. An error response still owns its connection until it is closed. Since these wrappers are called repeatedly, the connection limit per host can probably fill up, and later calls then wait until they time out. The fix is to close `e.Response` inside that branch once the status code has been read. I'll apply it in both copies.

The timeout callback has an ordering problem. When `timedOut` is true, it calls `request.Abort()` first and only then writes `WaveApiResultError.Timeout` and its message into `result`, before `allDone.Set()`. Abort makes the response callback run with RequestCanceled, which that callback deliberately skips. Even so, the abort wakes other code, and I'd rather not rely on that callback doing nothing. I'll write the timeout error and message before aborting, so the result is complete by the time anything reacts to the abort. I considered setting it only after Abort under a lock, but simply reordering is enough and keeps the two copies identical.

In the synchronous HttpClient path, `client.GetAsync(...).Result` wraps any failure, such as a timeout cancellation or an HttpRequestException, in an AggregateException. The comment there says errors should map the same way as in the async methods, and that only works if the original exception reaches the catch. Switching to `GetAwaiter().GetResult()` unwraps it. Tests should check three things. Repeated HTTP error responses from a local server should not exhaust connections. A request that times out should report the Timeout code and message. A failed synchronous call should map to the same error as the async equivalent.